When someone reinstalls the game, or starts on a new device, and then signs in, their saved progress on the server can be overwritten by the empty data of the fresh install. This happens because a new install saves locally right away, for example when the free character is granted at start. That save marks the local data as pending, so the first login uploads it instead of downloading the player's real progress. A device that has never synced should take the server's data at its first login, even if it saved locally before that.

Right now Start seeds "nso" at 0 when the key is missing. The save path writes the data to the server only when the player is logged in and valid. In every other case it sets "nso" to 1. The load path replaces local data with the server's "sis" only when nothing is pending. With "nso" at 1, it pushes local data instead. A fresh install is therefore protected only until its first save. Any early save made before login, like the start-up free-character save, flips it to 1. The first login then treats the blank install as newer than the server. The online test shows this already: it resets "nso" to 0 by hand after the build, with a note that every start's save marks the data pending.

I don't want to drop the early save or special-case the free character. The real missing fact is whether this device has ever synced. So I'm adding a third value. Start seeds 2. Both offline branches of the save keep 2 when it is 2, and set 1 otherwise. The load path treats 2 like 0 and accepts server data. When it stores "sis", it sets "nso" to 0, so later offline saves mark pending as before. I still need to check the load condition itself. If it tests for "nso" equal to 1, a 2 already falls through to the download branch. If it tests for 0, it has to accept 2 as well.

One edge case is existing installs. They already have the key, so they keep 0 or 1 and behave as today. With the hand reset gone, the test should pin down that a fresh start followed by login loads the server's data rather than uploading local data. It should also check that "nso" becomes 0 afterward.